A malformed command on the pipe, such as a "writedata" that carries no characteristic ids, currently throws inside the command parser. This stops the read loop, so every later command is ignored. A bad command should be dropped and the next one handled normally. Connects and writes that run at the same time should also stay consistent.

The pipe reader skips empty messages and hands everything else straight to `_commandHelper.RecievedMsgParse`. A "writedata" without CharIds probably fails there with a null or index error. Nothing catches it, so the reading loop ends and the host goes deaf. I'll wrap the parse call and swallow only the exceptions a bad payload can cause: JsonException, FormatException, ArgumentException, NullReferenceException and IndexOutOfRangeException. A catch-all would also hide real faults, so I won't use one.

While I'm here, I'll fix some shared state. `_connectingDeviceDict` is cleared from connect tasks, and `bleDevicesById` is filled from them. `Write` and `RegisteredDeviceEvents` read `bleDevicesById`, and `Connect` reads `_connectingDeviceDict`, without any lock, so I'll lock them. Services that aren't selected get disposed so their handles don't keep the device connected.

For the test, I'll send a writedata with no CharIds to a connected "s1" and then a valid one. The test asserts that the valid write still reaches stderr as "write s1 <ControlPoint> 0d00". The scan fixture for "s3" now sets "connectable" to null explicitly alongside `connectableAfterMs`. Probably the fake sensor needs that so it starts out not connectable, but I'll check the helper's defaults.